When the camera size changes, the code that rescales the screen quadrilateral assumes the corner collection always holds exactly four points. It should instead follow the actual number of corners it is given, so the rescaling stays correct and does not index past the end if that count ever differs from four.

Right now the resize path reads QuadInCamera.Quad and multiplies each corner by scaleX and scaleY, the ratios of sizeNew to the old CameraSize. It allocates a Vector array of exactly four and loops i from 0 to 4. That literal 4 duplicates knowledge that really belongs to the quad. If the collection ever holds fewer points the loop throws, and if it holds more the extras are silently dropped. Sizing the array and the loop bound from quad.Count ties both to the data, and the result is identical when the count is four. I'm keeping the scaling and the rebuild through a new QuadrilateralInCamera with sizeNew as they are, since that rebuild is what recomputes the mapping.

Whether QuadrilateralInCamera accepts anything other than four corners probably still needs a look. I'm not adding a guard here. A test should check that a four-corner quad, rescaled to a new size, comes back with each corner scaled by the expected x and y ratios.